This branch-brand list form no longer compiles: the shared toolbar button enum has renamed its members (buttonSave, buttonReload, buttonClose no longer exist), and the form still uses the old names. It needs to build again, with Save, reload and Close behaving exactly as they do now.

The form sets up its toolbar in GetButtons with three common buttons: save, reload and close. ToolStripItemClick casts itemIndex to ToolButton and switches on it. Save returns the result of SaveBranchBrandListClick, reload calls RefleshBranchBrandList, and close does nothing. Reload and close then fall through to return true. The form breaks because the ToolButton enum has been renamed across the forms library. Other forms are moving to Save, Refresh, Close, Add, Delete and similar names. There is no enum member called Reload, so the reload button becomes ToolButton.Refresh.

I will keep the behaviour the same and only swap the names in both places. I will also add a using for QUADEDOR.Proxy, as the other migrated forms do. I can't yet point to which type this form needs from it, so that still needs a check. I'm not adding aliases or wrappers over the old names, because every form is being moved directly to the new members. A test should check that Save still returns SaveBranchBrandListClick's result, that Refresh triggers RefleshBranchBrandList, and that Refresh and Close both return true.